In the program editor dialog, choosing Paste or inserting a snippet while the clipboard is empty should not fail. Paste should simply do nothing, snippet insertion should still work around the caret, and the clipboard should stay empty afterwards.

Both the paste handler and Sunipet check for text with Clipboard.GetDataObject.GetDataPresent(DataFormats.Text). When the clipboard has been cleared, GetDataObject can probably return Nothing, at least under Mono. The chained call then throws before the text check runs, so an empty clipboard breaks paste and snippet insertion. Clipboard.ContainsText() asks the same question and does not go through a data object that might be Nothing. Guarding GetDataObject against Nothing in both places would also work, but ContainsText is shorter. In Sunipet, copyed stays "" when there is no text, and the rest of the method proceeds as before.

A test should clear the clipboard and set the text to "ab" with the caret between the letters. Paste must leave "ab" unchanged. The Y軸方向XP snippet must wrap around the caret, giving text that starts with "a", a newline and "  if(way==XP){" and ends with "}b". The clipboard must still hold no text afterwards. I still need to check how Sunipet uses copyed later.